Working with height areas in the project settings crashes in two cases. Adding a new height area at a Z value above every existing boundary throws an out-of-range error. Deleting the topmost (last) height area throws the same way. Both actions should simply work. A new top area should take a sensible default thickness, and deleting the last area should just remove it.

When a height area is added, the code finds an insertion index for z. If the list is not empty, it reads `TabState.HeightAreas[index].LayerThickness` as the default thickness. If z lies above every threshold, index equals Count and the indexer throws. The existing comment already says so, and only an empty list falls back to the profile thickness. The natural fix is to clamp the index with `Math.Min(index, Count - 1)`, so a new top area inherits the last area's thickness. That is the nearest neighbouring band, and it matches how the other positions inherit. The empty-list fallback to `LayerThickness.ToResinFloat()`/`ToFloat()` stays as it is.

Deletion has the same kind of bug. In the branch where Count > index, the next area inherits the deleted area's thickness through `index + 1`, and for the last area that index is out of range. I guard the assignment with `index + 1 < Count` and still call `RemoveAt(index)`. Nothing needs to inherit in that case, because no band sits above. Tests should cover three cases. Inserting above all thresholds gives the previous last area's thickness. Deleting the last area shrinks the list without throwing. Deleting a middle area still passes its thickness up to the next area.